The SortMarkMainView code-behind carries names copied from another window. Its Loaded and Closed handlers are still called OptionsMainView_Loaded and OptionsMainView_Closed. The mouse-placement flag and its constructor parameter are spelled "setlocationByMouse" with a lowercase l. CloseView takes an unexplained parameter named b. The same leftovers appear in several sibling window classes. Anyone reading or searching the code is misled about which window a handler belongs to and what the bool means. The names should describe this window and its values, with no change in behaviour.

Today SortMarkMainView stores a bool in _setlocationByMouse and subscribes OptionsMainView_Loaded and OptionsMainView_Closed. The Loaded handler places the window at the mouse when the flag is set, then calls ViewLoaded on the view model. CloseView(bool b) assigns b to DialogResult, drops the view model's Close subscription, detaches the Closed handler, and calls Close. The logic is sound. The names are wrong: they come from an options window and a placeholder parameter. When grepping for OptionsMainView_Closed, hits turn up in windows that have nothing to do with options.

I will rename the flag and its parameter to camel-case setLocationByMouse. The handlers become SortMarkMainView_Loaded and SortMarkMainView_Closed, and CloseView's parameter becomes dialogResult, since that is what it feeds. I could keep one shared handler name across windows for uniformity, but WPF's convention is ControlName_Event, and that makes each handler self-identifying. The Closed -= line inside CloseView must name the renamed handler. Otherwise it stops compiling.

ItemsMappingDgvWithRepositoryView gets the same treatment. In the other windows (TreeOrganizerMainView, ItemsSelectionWindow, FullOptionsMainView and the rest) only the CloseView parameter changes. That is consistent with their handler names staying OptionsMainView_*. CloseView matches the view model's Close event signature by type, so parameter renames do not break subscribers. A test isn't really needed beyond a build. A quick manual check should confirm that closing through CloseView and through the title bar each unsubscribe exactly once.